In the lobby's armor and boss preview panels, the hero, its pets and the preview boss do not behave as in battle. When the boss preview replaces the hero, the boss's entrance cannot tell the last hero to attack. The previews should show the hero with its wingmen, then the boss firing its first order.

Today OnPlayerActorSpawn only adds the aircraft to mPlayerActors. It never sets mSuperMan, so a hero spawned outside the normal battle path, such as the lobby's preview, is never recorded as the scene's hero. The method that deactivates and clears the player actors also nulls mSuperMan. When the boss preview hides the hero, the boss entrance code therefore finds no hero to tell to attack. I will have OnPlayerActorSpawn record a SuperMan as mSuperMan, and I will stop clearing mSuperMan when the actors are cleared, with a comment saying why. I am keeping the reference instead of re-spawning a hero for the boss preview, because the preview needs the hero hidden.

One edge case follows from this. mSuperMan can now point at a deactivated hero, so callers that dereference it should probably be checked. A test should start at the lobby, switch to SuperManNPet and assert that there are two active pets. It should then switch to Boss 90010 and assert that the hero is inactive, the boss prefab exists and a faction-1 projectile appears.